The age-gate test in the parent tests simulates the swipe by hand. It finds the hit box, pokes `Input.mousePosition`, calls the pointer-down and pointer-up actions directly and runs frames in between. That is verbose and out of step with the shared test helpers. It should express the same 200-pixel swipe through the common drag support, so it reads as one gesture.

Right now the test looks up `Content/UIPanel/SwipeBackgroundHitBox` with `transform.Find`, takes its `PointerEventHandler`, and sets the mouse to the screen centre. It then calls `OnPointerDownAction`, shifts the mouse 200 units right, runs two frames and calls `OnPointerUpAction`. Every swipe test would have to repeat this choreography, and it couples the test to the handler's method names. Nothing is functionally wrong. The problem is duplication and fragility.

I'll call `App.Drag` on the child found through `App.Child`, passing a start point at the screen centre and an end point 200 pixels to the right. That keeps the same geometry the comment relies on, a camera at a pixel per unit. I expect `App.Drag` to handle the down, move, frames and up internally. I still need to confirm that it runs at least the two frames the swipe detector needed, and that `App.Child` fails clearly on a wrong path. The assertions afterwards stay unchanged: reaching `SubscriptionPageUS` and finding a `SubscriptionPageController`. Those checks are what pin the behaviour down.